The list view has several loose ends. The parsing of a view-list configuration such as "account.Active:@account.Mine" lives inside the form's constructor, so other code that needs the same allowed views and initial view cannot reuse it. When a record is deleted, the list probably refreshes that row instead of removing it. Linking a record to the list's relationship only sets a lookup and handles no many-to-many relationship. Derived list views also need one agreed location for a view's file in the hot reload cache. Each of these should work consistently.

The constructor parses the configuration string in place. It splits on ':' and '.' and walks the tokens in pairs, so a trailing unpaired token is ignored. It strips a leading '@' from the entity token and keeps only the views whose entity matches defEntity, compared ordinally and ignoring case. A '@' on the view name marks the initial view, and the last marked one wins. The views go in as dictionary keys with null values, so duplicates collapse into one entry. Then it assigns AllowedViews and InitialView. None of this is reachable from outside, and I want other callers to parse view lists the same way.

I will move the loop, unchanged, into a public static ParseViews(configuration, entityName, out initialView) that returns the dictionary. The constructor then calls it with defEntity. I am keeping the out parameter rather than returning a tuple or a small class so the call site stays a three-liner and existing semantics carry over exactly. That includes one quirk: entName[0] is read without an emptiness check, so an empty entity token, as in a leading ':', would still throw as it does today. A test should pin down the pair splitting, the case-insensitive entity match, the dropping of other entities, the last '@' winning, duplicate collapse, the ignored trailing token, and a null initial view when nothing is marked.

In the entity-changed handler, a deleted record is removed from the DelayLoadedBindingList only when args.Operation equals EntityOperation.Delete, and everything else falls back to Refresh(changed). The operations reported after a save use past-tense values such as Updated and Associated. So the comparison should probably be against EntityOperation.Deleted, which I expect never matches Delete today, so deleted rows get refreshed instead of removed. After the fix I should check that Refresh on a deleted record is no longer hit. A test can raise a change with Deleted and assert that the row leaves the source.

When a new record is created from a related list, the code calls DynamicEntity.SetReference(entity, Relationship). That only puts the lookup onto the in-memory entity and does nothing for an n-n relationship that has an IntersectEntity. The new SetRelationshipRequest covers both cases. For an intersect relationship it associates through UpdateManyToManyReferenceRequest. Otherwise it sends an update of the existing record that carries just its id and the lookup. I will execute it inside a using block on a new offline DatabaseService so the service is disposed. The surrounding try/catch stays, so failures still go through the existing error path. I still need to look at whether callers relied on the entity object itself now carrying the lookup, because the request builds a separate record for the update and leaves the passed entity untouched.

For hot reload, derived views need to agree on where a view's cached file lives. I will add a protected static MakeHotReloadConfigPath(entityName, viewName) that returns the entity folder, a backslash, then the view name with ".txt". It is protected because only list view subclasses should build these paths. The separator is a literal backslash, which matches how the cache is laid out. A trivial test can assert the exact string for a sample entity and view.

Other files move with this. The request class and the SharePoint and duplicate-rule work are separate but land together. The callers of the parsing logic elsewhere should switch to ParseViews once it is public, and I should grep for any remaining copies of the split-on-':'-and-'.' loop.